When the data-type classes turn a DataTable back into objects, string columns are read in three different ways. In most of them, a cell of the wrong type, such as a number or a date in a text column, quietly becomes null. The value is lost without any sign. The int, double and char columns already fail loudly on a type mismatch. String columns should behave the same way: DBNull still reads as null, but a non-string value raises an error instead of vanishing. The rule should be identical in every class.

Right now the Fall reader handles each string property with `row["X"] as string`. The numeric and char properties use direct unboxing casts such as `(int)row["IK"]`, `(double)row["VerweildauerIntensiv"]` and `(char)row["Geschlecht"]`. The comments already explain that those casts throw when the cell holds the wrong boxed type. The comment also says that a string written as null is stored as DBNull and read back as null. `as string` meets that last rule, but it goes further than it should. It returns null for DBNull and it also returns null for a boxed int, a DateTime, or anything else that is not a string. A date column that someone filled with DateTime values would come back as empty Aufnahmedatum fields, and nothing would report it.

The other readers are not consistent either. The Rechnung reader has a private `GetString` helper that checks `IsNull` and then does a hard `(string)` cast. The Pruefentgelt reader writes out the same check inline, `row.IsNull(...) ? null : (String)row[...]`, for every string field. Pruefaktion and Ent use `as string`, like Fall. So the same kind of column is strict in some classes and forgiving in others, depending on which file you open.

I want one rule everywhere: DBNull becomes null, a string stays a string, and anything else throws InvalidCastException. `DataRow.Field<string>` does exactly that. For a reference type it maps DBNull to null and otherwise casts, so a wrong type fails. It matches what `GetString` and the inline `IsNull` ternaries already do, in one call. One option would be to keep `GetString` and copy it into every class, but that spreads a private helper across many files for behaviour the framework already provides. So I am dropping the helper in Rechnung as well. Moving the `as string` classes to hard casts with `IsNull` checks would work too, but it doubles every line for no gain.

The edge cases are small. An empty string stays an empty string. DBNull still becomes null, so what the Fall comment promises about null strings still holds. A column that does not exist throws from the row indexer before and after, so that does not change. The only change in behaviour is for non-string values in string columns, and that is the purpose. Any caller that was silently getting nulls from mistyped data will now get an exception. Some existing test fixtures or loaded data sets may depend on the old leniency, and I need to check them.

To build, `Field<T>` has to resolve, and it is an extension method on DataRow. I need to check that each affected class has `using System.Data;` and that the project references the assembly that provides the DataRow extensions. The Fall class, Rechnung, Pruefaktion, Pruefentgelt and Ent all need the same change, and other readers in the project that use `as string` or `IsNull` checks probably do too.

A test should pin down three things for a string property such as Aufnahmedatum or Bearbeiter. A normal string value round-trips unchanged. A null string written as DBNull reads back as null. A cell holding a non-string value, for example a boxed int in a string column, throws InvalidCastException instead of producing null. Running the same checks against one Rechnung field and one Pruefentgelt field confirms that the former helper and the inline checks behave as before.